When the script player drives the game through a tutorial manual, such as the lobby ranking manual or the garage manual that opens on entering the garage, the manual does not always get read to the end. Lines sent quickly, as in the README's sequences, can touch a page before its tips have finished showing, or touch the same page twice. The manual then drops those touches and stays stuck, and later lines such as the garage's tab clicks never answer. A touch on a manual page should land the way a person's would: once per page, after its tips have shown.

Before the player taps a target, it waits until the target has its collider on (if it has one), its scripts started, is not Moving or Unseen, and no pop-up is Closing. None of these checks knows about a tutorial manual. A ManualTouch button inside a ZpTutorial_MANUAL looks ready as soon as it is active. So the player fires a touch while the current page is still showing its tips. ZpTutorial_MANUAL.OnTouchNextStep also drops every touch after the first on a page. Two ManualTouch lines sent back to back can therefore both land on the same page, and the manual never advances past it.

I will add one more readiness check next to the others. It finds the enclosing ZpTutorial_MANUAL with NGUITools.FindInParents. The current page is the ZpTutorial_Manual_STEP child that is not IsCompleted and has the lowest m_nStep. The target is untouchable while that page is missing or not IsShowEnd, or while it is the page already touched. A static field holds the last page touched, and it is set only when the check passes. This fits the existing pattern, where the player keeps polling and re-checking until the target is ready. I prefer it to adding sleeps in the test script, because a fixed delay would guess at the length of the tip animation. Targets outside a manual return false, so no other tap changes. Since Untouchable comes last in the condition, it runs only when the other checks already pass. The touched page is then recorded only when a tap really goes out.

The garage test now has to run the queue, then the garage button and two ManualTouch lines. It should wait until the player is in the garage, MANUAL_GARAGE is clear and no manual is progressing. It should then assert that MANUAL_LOBBY_RANKING is clear, before the tab clicks run. The header comment should also describe the new one-touch-per-page rule.